Each game-mode test class (last possession, dunk contest, 21, and others) carries its own copy of the same scene scaffolding: creating child objects, filling a behaviour's inspector fields, setting and reading private fields by reflection, finding and clicking buttons, preparing placeholder player prefabs, resetting the saved player, and building the managers. The copies have already drifted apart, so a fix in one does not reach the others. I want the last-possession tests to use a single shared version of this setup. The tests should behave the same, and the next game mode's tests should be cheaper to write.

LastPossessionTests carries its own scene scaffolding. It has a PlainScreen that only activates itself. It has Child and Add for building objects and Fill, which walks a behaviour's serialized fields and gives each empty one an object, component, empty array or placeholder string. Set and Get reach private fields by walking base types. Find and Click locate a named child and send it OnClick. PlayerPrefab adds an Animator, a collider, a body renderer with two material slots, a "Dummy Ball" hand and a "Foot" to each team player's prefab. Start resets EngineHost and PersistenceManager and turns off the possession tutorial. It picks the first team and its first player, prepares every player prefab, and builds a Managers object. That object holds AudioManager, CameraManager (looked up by name in the game assembly), AppStatsManager with an empty provider list, and a disabled ApplicationNetwork.

DunkContestTests and the 21 tests hold near-identical copies, and they have already diverged. The dunk contest's Fill fills UIWidget and SlamDunkStatsCard arrays with three real items and gives Color arrays four entries. The last-possession Fill leaves the UIWidget and SlamDunkStatsCard arrays empty and the Color arrays null. The 21 version stops its base-type walk only at MonoBehaviour, not at ScreenBehaviour. This drift comes from copy-pasting, and it will keep growing with each new mode.

I'll put the helpers in one static Scene class in Game.Tests and pull them in with a using static directive. That keeps call sites like Child, Add, Fill, Set, Get and Click unchanged, so the test bodies hardly move. A base test class would also work. But it would force a class hierarchy on xunit test classes that today each own their fields and constructors. It would also do nothing for static helper calls. The player reset and the manager construction become two helpers, NewPlayer taking the game type and returning the PersistenceManager, and Managers. Start then shrinks to those two calls before the bought-items loop. Button stays local because only this file builds bare collider buttons. The shared NewPlayer must keep the same steps: reset, tutorial off for the given type, first team, first player, placeholder prefabs for every team. Otherwise the last-possession setup changes quietly.

The main edge case is the merged Fill. I am taking the dunk contest's richer version, so the tactics and HUD screens here will now get three-element UIWidget or SlamDunkStatsCard arrays and four-colour Color arrays where they used to get empty or null ones. That probably only helps, because code that indexes those arrays no longer throws. Still, I need to check whether any last-possession behaviour loops over such an array and reacts to the extra items. The stop at ScreenBehaviour also matters for the 21 tests, which did not stop there. I need to confirm none of them relied on ScreenBehaviour's own fields being filled. PlayerPrefab returns early once an Animator exists, so running it from several test classes in one session stays harmless.

The other side of the move: the dunk contest and 21 files, and any other mode tests, drop their copies and add the same using static directive. The now-unused usings (System, Reflection, Audio, Stats, Utils, PlatformNetwork where unused) come out of each file. Scene becomes the only place that needs them. PlainScreen moves too, so any nested references to it must resolve to the shared type.

No new test is needed for a refactor. The existing last-possession, dunk contest and 21 suites should pass unchanged. That confirms the shared setup reproduces each file's old behaviour, including the tutorial flag for the possession game type and the disabled network manager.